After a revive, the camera no longer follows the ball, so the ball can leave the screen. The ball also always waits for a tap, even when a tap jump ended the game, which is not what the player expects. On revive, the camera should follow again. The ball should wait for a tap only when an auto jump ended the game.

Right now onRevivePlayer resets the target brick and the falling flags, always sets m_IsWaitingForTap to true, stands the ball on m_CurrentBrick, closes the revive modal and calls ContinueGame. It never turns the camera back on. The camera is probably stopped when the game ends, so after a revive the ball climbs out of view. I re-enable it by getting the CameraController from Camera.main and calling Enable before ContinueGame. That also needs a check that Enable exists and restores following.

Forcing a tap wait only makes sense when an auto jump caused the loss, because another auto jump would repeat it. After a tap jump the ball should go on by itself, the same as after a tap. m_JumpHeight still holds the last jump's height, so I compare it with k_AutoJumpHeight. That avoids adding a new flag. Tests should cover two cases. In the first, the player taps toward Brick7, the ball hits spikes, then revives and wins with no further tap. In the second, after a high-score revive, the ball stays within viewport y 0 to 1 while completion rises by 30.